The main window's menu handlers open many modal forms, such as the function test, local person query, shelf management, user config, shelf scanning, new send package, statistics, scan out, QR code and employee query forms. After `ShowDialog` returns, none of them is disposed. A form shown with `ShowDialog` is hidden when it closes, not destroyed, so every time a user opens and closes one of these dialogs its window handle and controls stay alive until the garbage collector reaches them. In a long-running counter application this steadily builds up resources. Each modal dialog should be released as soon as the user closes it.

Each of these menu click handlers in the main form has the same pattern. It creates a form with `new`, sometimes sets a few properties, and calls `ShowDialog()`. The local variable then goes out of scope, and nothing calls `Dispose`. For the QR code handlers, `QRCodeValue` and `QRTitle` are set before showing. `tsmUserConfig_Click` and `tsmCheckSet_Click` both open `FormUserConfig`.

The cause is how WinForms handles modal forms. Closing a form opened with `ShowDialog` only hides it, so the caller owns the form and has to dispose it. Until that happens, the native handle, the child controls and any GDI objects stay allocated until finalization. An operator opening the statistics or scan dialogs many times a day probably keeps piling up these undisposed forms.

The smallest fix is to wrap only the `ShowDialog` call in a `using` block on the existing variable, as in `using (form) form.ShowDialog();`. This leaves the construction and property setup exactly as they are. I could move the `new` into the `using` header, but then the QR handlers would have to move their property assignments inside the block, and the one-line form keeps the edit mechanical and the same across every handler. In these handlers nothing reads the form after the dialog closes, so disposing right away is harmless. In other places a caller does read state afterwards. For example, one caller reads `frm.SelectPerson` after the dialog closes. Reading an ordinary property from a disposed form still works, because disposal doesn't clear plain fields. That case is still worth a look to confirm the property doesn't touch a control.

The same pattern exists elsewhere, and I'll apply the same treatment there:
- the `FolderBrowserDialog` used for photo sign-in, which is a component that also needs disposing;
- the employee and local person child dialogs, which refresh their grid after the dialog closes;
- the `FormUserConfig` link in the old package query form;
- the `ThreadExceptionDialog` created inside the `Application.ThreadException` handler, where the lambda needs a block body to hold a `using`.

Handlers that open non-modal forms with `Show` are a different case. They must not be disposed here, because the form stays alive after `Show` returns. I need to check that I only touch `ShowDialog` call sites.

A test should check that opening and closing a dialog from each menu item leaves the form with `IsDisposed` true once the handler returns. It should also check that the follow-up behaviour still works: the grid refresh after employee or person editing, and reading `SelectPerson` after the person picker closes. An informal check is to repeatedly open and close a dialog and confirm the process's handle count stays flat.